The race's mission battle mode can't be reached offline. Offline, the only chat a player can type into is the PvP lobby chat, and it treats everything as an ordinary message. Typing "/missionbattle 1" there should turn the mode on for the room the player then creates. Once the race starts, pickups and rocks should lie along the track, and driving into them should collect the pickups and knock the rocks down, with both counted.

Right now the lobby chat's Send cuts the text to MaxLength, then posts it under the player's profile name (or "Driver"). Nothing checks whether the text is a command. The city chat already takes the race's chat commands, but offline the lobby chat is the only one that can be typed. So the mission battle switch is unreachable there. I'll pass the text to the mission battle's chat command handler right after truncation, the way the city chat does, and return early when it is handled so the command is not posted as a message. This means a command longer than MaxLength is cut before it is read. That is probably fine for short commands like this one. Whether the handler runs the same parsing the city chat relies on still needs a look.

The test should go end to end. From the lobby it types the command, presses Enter, creates a room, and checks that the room's mission is on. Then it starts the race and waits for objects to be laid: every fourth one a rock, the rest pickups, 90 m apart from 150 m on. It drives the car onto the first pickup and then the first rock. It then asserts one collection and one hit, the pickup's GameObject inactive, and the rock down.